The sales overview request takes its date range as free-form strings and accepts only one accounting person. The overview should take real dates and several accounting persons at once. It should also leave out customers and materials whose total sales fall below a minimum amount set by the caller, so the lists stay short and readable.

Right now SalesOverviewRequest carries FromDate and ToDate as nullable strings, so every consumer has to parse them and cope with bad formats. AccountingPersonId is a single nullable int, so the overview can be narrowed to only one person. I am changing both dates to nullable DateTime so model binding does the parsing. AccountingPersonId becomes a nullable List<int>, and I keep the name so existing callers still bind. I also add MinimumSum as a long; customers and materials whose sum is below it are dropped from the lists. Because it is a plain long, it defaults to 0.

The handlers that read these fields probably still compare strings or test a single id, so they need a look. Each should treat a null or empty list as "no filter" and use a Contains-style filter otherwise. The threshold should apply to both the customer and the material overview responses, which now return typed lists. Tests should pin down three things: null dates mean no bound, several person ids select the union of their sales, and a customer or material whose sum is exactly MinimumSum is kept, because "below" excludes only smaller sums.